The curve and tenor view kinds now use new member names: Dates, Tenors, DatePoints, TenorHistory and DateHistory, plus Original, Absolutes and Relatives. The CurveView and TenorView property setters still check ranges against the old members. Their validation must match the renamed kinds so the project builds and the right values are accepted.

The CurveView setter checks its value with IsBetween, from 0 up to CurveViewKind.Table. Anything outside that range falls back to Tenors. The TenorView setter checks from TenorViewKind.Original to TenorViewKind.Relative and falls back to Original. Other code is moving to the new names, such as DateHistory and Relatives, and to Original where None was used. These two bounds still name members that do not fit that naming. I am changing only the bounds: the CurveView upper limit becomes DateHistory and the TenorView upper limit becomes Relatives. This probably makes them the last member of each enum, but I still need to confirm the enum order.

The fallback behaviour stays as it is. CurveView still leaves field assignment to DrawDataChart, as its comment says. Other references to the old names need a look as well, including the menu command mapping. A test should check three things. Setting DateHistory and Relatives is accepted. Integers beyond those members fall back to Tenors and Original. A negative CurveView value also falls back to Tenors.